The couple ring list no longer builds. Its touch handler passes RingStatus values (CRAFT, DEFAULT, CRAFTED) that the current MainUICouple.RingStatus enum does not provide. Tapping a ring should still report the right status: make for special unowned rings, buy for other unowned rings, info for owned ones.

ItemCoupleRing wires btnTouch to call onTouchCallback with a status picked from isOwn and bSpecialRing. An unowned special ring reports CRAFT, an unowned normal ring reports DEFAULT, and an owned ring reports CRAFTED. Those names no longer match the RingStatus enum in MainUICouple. Its members are now MAKE, BUY and INFO, and OnTouchRing switches on them. OnOpenMakeRing and OnOpenRingInfo line up with MAKE and INFO. So I keep the same three-way choice and rename the constants to match. I also update the comment above the listener so it says the same thing.

I could add aliases to the enum instead, but the rest of the code base is being moved to the new names. That includes the delegates, which now take NetData.CoupleRing. So renaming at the call site is the consistent fix. pOwnInfo's type probably has to match NetData.CoupleRing too, so the declaration in this class still needs a look. A test should check that an unowned special ring sends MAKE, an unowned normal ring sends BUY, and an owned ring of either kind sends INFO.